In the numeric text box, Ctrl+A, Ctrl+C, Ctrl+V and Ctrl+X are blocked. The keypress filter lets through only digits, separators, the negative sign and backspace, so users cannot select all, copy, cut or paste with the keyboard. These standard editing shortcuts should work.

The KeyPress handler rejects any single character that is not a digit, the decimal or group separator, or the negative sign. The only other exception is `e.KeyChar != 8`, which is backspace. Control shortcuts reach KeyPress as control characters: 1 for Ctrl+A, 3 for Ctrl+C, 22 for Ctrl+V and 24 for Ctrl+X. Nothing exempts them, so they fall into the reject branch. I could list those four codes next to 8. Testing `char.IsControl(e.KeyChar)` is simpler and also keeps backspace, which is itself a control character. The cost is that every other control character passes as well. They are not printable input, so I accept that.

This does not change the existing limitation: pasted text is not filtered, so it can still carry letters or misplaced separators. The comments need updating to describe the new rule. A test should check that `Engeller` returns false for 1, 3, 22 and 24. It should also confirm that 'a' and a space are still rejected when AllowSpace is off.